The built-in chart style presets describe the same plain single-stroke outline with four different line style names. This file uses Normal, and the other presets use SingleLine, Solid or Simple. Anyone reading or maintaining the presets cannot tell whether these are meant to differ, and the inconsistency blocks tidying the line style options. Every preset that sets an explicit single-stroke outline should use one agreed name. The lines the presets draw and write out should stay as they are: same width, cap, alignment, join and colour.

In this preset, four entries call ApplyLineProperties with the full cap, style, alignment and join set. The comment names them as entries 2, 12, 15 and 22. Each passes LineCap.Square, LineStyle.Normal, PenAlignment.Center and LineJoin.Round. Entries 2, 12 and 15 use a width of 9525.0 and entry 22 uses 3175.0. The colour arguments differ: PhColor for entries 2 and 22, none for entry 12, and Light1 with 0.24 for entry 15. Entry 22 also passes 0.6 and 0.4. The other presets build the same kind of outline with LineStyle.SingleLine, LineStyle.Solid or LineStyle.Simple. Their caps differ (Flat or Round instead of Square), but in every case the style argument means a plain single-stroke compound line.

The problem is naming, not behaviour. I have not confirmed that those four members map to the same underlying value and serialize the same way. I need to check the LineStyle enum and its writer before assuming that. If Normal, Solid or Simple turn out to be a distinct value, then changing them to Single changes the output for those presets. In that case the change is a correction, not a rename, and I want to know which it is.

I am settling on LineStyle.Single in every preset. One option is to keep the existing names as aliases with the same value. That would compile, but it keeps four spellings for one idea, which is exactly the confusion I want to remove. Another option is to add a helper that fills in the common cap, style, alignment and join set. That would touch far more than the naming and would hide the per-entry arguments the comments describe. So I am only swapping the style argument.

Everything else in these calls stays as it is, including:
- widths, caps and colour transforms;
- PenAlignment.Center and LineJoin.Round;
- the trailing null dash and miter arguments;
- where a preset sets the miter limit after the call.

Entries that pass null for the style also stay null. An example is the slot in another preset that supplies Light1, 0.5, a 9525 width and LineJoin.Round but no cap, style or alignment. Giving those entries an explicit style would change what they write. Several other preset files need the same substitution, and I also need to search the project for any remaining uses of the old member names. That includes readers that map file values back to the enum, which probably need to produce the unified member too.

A test should build each style preset's entry table and check two things. First, every entry that sets an explicit line style carries the single compound style. Second, entries that passed null still have no style set. The most useful check is to serialize a chart using a few of these presets and compare the line properties against the current output. The compound value, width, cap, alignment and join should come out unchanged, at least where the old member already meant a single line.